When the quest inbox is closed, the map does not respond, so it can stay out of date until some other event refreshes it. The map should update when the inbox closes, so that what the player sees afterwards matches the current quest state.

MapController already subscribes, in its enable path, to QuestEvent.OnQuestEvent, ProductPurchaser.OnUnlockZone and OrientationMonitor.OrientationChanged, and unsubscribes from the same three in OnDisable. Nothing listens for the inbox closing, so the map has no cue to react when the player leaves the inbox. QuestController exposes a static InboxClosed event, which fits the pattern the controller already uses. I'll attach an OnInboxClosed handler beside the others rather than have the inbox reach into the map directly. That keeps the same shape as the rest of the hooks and needs no new coupling.

Because the event is static, the handler has to come off in OnDisable. Otherwise a disabled or destroyed map would keep receiving callbacks and would be called twice after it is re-enabled. No other file changes, so QuestController.InboxClosed and the OnInboxClosed method must already exist. I still need to check that OnInboxClosed's signature matches the event's delegate. A test should raise InboxClosed while the map is enabled and check that the handler runs once. After the map is disabled, raising it again should not reach the handler.